When a prescription names a trade name (Trn) and its benefit type is not 7, the stock check at save time counts stock against the wrong request type. It uses type 1, but the trade-name selection list offered stock from type-2 requests. The save-time check should count against the same requests the list showed, so users do not see inconsistent availability.

Today, when UnitsCount is set and the benefit type is present and not enum 4, requestType is worked out from the benefit type alone. It is the code of BenefitType 7 when the recipe's benefit type is 7, and otherwise the code of the other branch, which the comment calls enum 1. The comment says this must match the type used in MnnLinkBox_OnSelecting. That covers the international-name path only. The trade-name path sits inside the `this.Recipe.Trn != null` block, and its own OnSelecting handler probably offers requests of type 2. It still uses the MNN-derived type, so GetRest counts stock against a different set of requests.

I'll leave the initial expression alone and override requestType to enum 2's code inside the Trn branch, but only when the benefit type is not 7. Benefit type 7 keeps its own request type in both paths. I'll also reword the comment so it no longer names only the MNN handler. I still need to confirm that the trade-name OnSelecting handler really uses enum 2. A test should cover Trn with a non-7 benefit type (expect request type 2), Trn with benefit type 7 (expect 7), and no Trn (expect 1).